The ActiveX wrapper class AxCmanprOCX forwards each method to the underlying ocx object through a needless two-step pattern. Each method stores the call's return value in a local named result and then returns that local on the next line. Across dozens of methods this adds noise and makes the wrapper harder to read and review. The methods should return the forwarded call directly. Behaviour, signatures, the null check on ocx and the exceptions thrown must all stay exactly the same. This is a readability cleanup only, with no functional change.

Every public forwarding method in AxCmanprOCX follows the same shape. It checks whether ocx is null and, if so, throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on ocx, assigns the return value to a local called result, and returns that local. The local has one of three types, int, string or object, but it is never inspected or changed before it is returned. It is pure ceremony.

Nothing is broken. The issue is readability across roughly thirty near-identical methods: GetCharacter, FindEngine, FindNextEngine, ReadPlate, the Set/Get property family, SaveProperties, the error and plate accessors, the D-suffixed variants, Connect, GetError, GetPlate, GetPlateFrame, GetPlateColors, GetNTips, GetTip, GetNCharacters and the rest. The redundant local doubles the length of the forwarding code in each one and hides the fact that the method simply delegates to ocx.

I'll collapse each assignment-plus-return into a single return of the ocx call. I considered going further, for example pulling the null check and throw into a shared helper, or switching to expression-bodied members. I'm rejecting both here. A helper would change where the exception is constructed and would need the method name passed in, and that is a structural change beyond the stated goal. Expression bodies can't hold the guard statement cleanly without a throw expression folded into a conditional, which reads worse. Keeping the guard exactly as it is keeps this cleanup easy to verify.

The edge cases are all about preserving semantics. Methods with ref parameters, such as FindEngine, GetProperty, GetIntProperty, GetError, GetPlate, GetPlateFrame and GetPlateColors, must still pass the arguments by ref so callers see the written-back values. Returning the call expression directly changes nothing there, because the ref writes happen during the call either way. GetPlateFrame's argument list spans two lines, and the line break must stay inside the call's parentheses so the statement stays valid. The return types stay as declared. The object-returning methods GetPlateFrameD and GetPlateColorsD still return whatever ocx gives back, and no cast is introduced. The ActiveX method calls themselves are unchanged: same order, same arguments, one invocation each. Any side effects inside the control therefore behave identically.

Nothing else in the project has to change, because no signature, name or visibility moves. All these methods stay public virtual, so any subclass overriding them is unaffected. The methods outside these hunks (the ones whose doc comments border the edits, and whatever sits before line 288) probably follow the same pattern too. It's worth a look to see whether any remaining methods still carry the redundant local, so the file ends up consistent.

For testing, the behaviour to pin down is that each wrapper still throws InvalidActiveXStateException, with the right method name, when ocx is null. When ocx is present, each should return exactly what the underlying control returns and propagate ref outputs back to the caller. A test double for the ocx interface would let me assert the return pass-through and the ref write-back for a representative set, such as GetPlate and GetPlateFrame. A compile plus the existing tests should be enough confidence, given that the change is mechanical.